Loads applied to a new project come out wrong. An edge pressure does not add up to edge length times pressure. Where a pressed edge ends at a vertex that also has a point force, or where two pressed edges meet, one load wipes out or halves the other instead of adding to it. Two point forces landing on one node also keep only the last. Vertex slots past the polygon's actual vertex count can still apply leftover supports and loads. The written force files should hold the correct, summed nodal loads, so that results reflect what the user entered.

Right now the boundary pass and the force pass both scan vertex slots 1 to 10 whatever the polygon has. Each nodal load is then written by plain assignment: a point force sets IFOCX(j) and IFOCY(j), and so does the pressure loop. That pressure loop runs after the point forces, so on an edge's nodes it overwrites any point force already sitting at a vertex. The pressure share is L * p / SUM_Node for every node on the edge. Afterwards, the end-node pass divides whatever IFOCX and IFOCY hold by 2. That has two faults. First, the total is wrong: n nodes each get Lp/n, and halving the two ends leaves Lp(n-1)/n instead of Lp. Second, halving the node's whole value also halves loads that came from somewhere else. So where two pressed edges meet, the corner keeps only half of the later edge's share and none of the earlier one.

The fix is to treat an edge as n - 1 spans between its n nodes. Each span carries L * p / (n - 1), half to each of its nodes. Interior nodes get the full share and the two end nodes get half, so the edge sums to exactly L * p. To keep every load, every write becomes an addition: point forces in x and y, and the pressure contribution on each flagged node. At the end nodes, I subtract half of this edge's own contribution rather than dividing the node's total. A corner then holds half from each edge plus any point force there. I considered folding the endpoint check into the main node loop so each node is written once with the right weight. Keeping the existing two-pass shape and making the second pass subtractive changes less and reads the same way as before.

The vertex loops should stop at num_Model_Polygon_Vertex. Slots past the current count may still hold flags or forces from an earlier, larger polygon, and those would put stale supports and loads on whatever node happens to match that point. Alongside this, the shared initialisation clears these per-vertex arrays with a count of 10 starting at index 0. That probably leaves slot 10 uncleared, so the count should go to 11. The crack-point array has the same off-by-one and should go from 5 to 6. Reading force files back has a similar gap: Foc_x and Foc_y are not cleared before reading, so nodes absent from the file keep old values. That reader needs to clear both first.

Accumulation only works if IFOCX and IFOCY start at zero for each generation. I still need to check where they are dimensioned or reset before this routine runs. Otherwise a second run would stack onto the first. For edge cases, if no node lies on an edge, nothing is flagged and the new divisor of -1 is harmless. If exactly one node were found, the division by zero would give infinity on that node. That probably cannot happen when both edge endpoints are mesh nodes, but it is worth keeping in mind. Supports need no change beyond the loop bound, since marking a node twice has no further effect.

Meshing only handles four vertices. A three-vertex polygon would reuse a stale fourth vertex, so the menu action should refuse to go on for counts other than 4. That keeps the new loop bound from meeting an unmeshed polygon.

Tests should pin down three things. The pressure of 2 on line 3, from (3, 1) to (0, 1) across 24 nodes, should give -6/23 on interior node 16 and -3/23 on end nodes 8 and 192, with the whole Foc_y summing to -6. A point force at vertex 3, node 192, must add to the halved shares of both pressed edges meeting there rather than being replaced. And re-reading force files must not leak values from an earlier read.